In the Token overlap check, the local that holds the token's reported size is named `half`. That name suggests half of something, which misleads anyone reading or changing the range arithmetic. Rename it so the code clearly says the full reported size is used, with no change in behaviour.

The method stores `GetSize()` in a local called `half`. It then rejects a length below 1 or a negative column and does a closed-range overlap check: the query end `column + length - 1` must be at least `StartCol`, and the token's last column `StartCol + half - 1` must not be before `column`. The comment above says the reported size, not the image length, sets the covered range. The example (size 5 at column 10 covers 10 to 14) also uses the full size. So the value really is the whole size, and calling it `half` invites someone to "fix" the arithmetic by doubling it or dividing it.

The least risky fix is to rename the local to `size` in its declaration and at its one use. I leave the arithmetic and the early return alone, so behaviour is unchanged. Existing overlap tests should still pass. A test that pins down the documented edge (column 14 with length 1 overlaps, column 15 does not) would guard against a later misreading.